Screens such as the live margin report fetch their WCF clients through calls like `ServiceClass.GetMasterServiceClient()` and `ServiceClass.GetDayToDayProxyClient()`. Meanwhile the factory that actually builds one client per back-office service, `ServiceClientFactory`, lives in namespace `A` and uses a different set of `Get…Client` names. Callers in the `FenraTo` namespaces have to reach outside their own namespace, and the method names vary from caller to caller.

I want a single factory that sits in `FenraTo` with one consistent naming scheme, one method per service, and every caller switched over to it. Each call should still build a fresh binding and proxy.

The factory builds a `BasicHttpBinding` through `CreateBinding`, wraps a service URL from `BuildServiceUrl` in an `EndpointAddress`, and returns a new proxy. There is one such method per service: authentication, query data, master, day-to-day, main report, report data, helper, MIS report and live margin report. The class comment says nothing is cached, so every call yields a new binding and client. The class itself sits in namespace `A` and imports `FenraTo` so it can name the proxy types. Those types are already written fully qualified, such as `FenraTo.MasterProxy.MasterServiceClient`, so that import does little.

The problem is naming and placement, not behaviour. The screens that consume these clients live under `FenraTo`, in namespaces like `FenraTo.LiveMarginReport` and `FenraTo.MainReports`. At least one of them still goes through `ServiceClass`, which has its own names such as `GetDayToDayProxyClient`. That leaves two vocabularies for the same job.

My plan is to move the class into `FenraTo` and give it a shorter name. I will also switch every factory method from a `Get` prefix to a `Create` prefix. "Create" matches what the methods do, since each call constructs a new proxy and nothing is cached. "Get" reads as if a shared instance might come back.

I considered keeping the old names as thin forwarding wrappers. I'm not doing that, because it would keep the split vocabulary alive, and the point here is to have one entry point. The method bodies stay exactly as they are. The binding setup, the endpoint addresses built from `CK.ZZ(...)` values and any credential or behaviour wiring further down each method do not change. The meaning of the `CK.ZZ` arguments is unclear to me, and I will leave them as they are.

Moving the namespace has a knock-on effect. `CK` is referenced as `A.CK` elsewhere, so it lives in `A`. Once this file's namespace becomes `FenraTo`, I need to import `A` in place of `FenraTo` so the bare `CK.ZZ` calls still resolve. The class has no access modifier, so it is internal, and every caller is in the same assembly. That lets me find all of them.

Every call site has to move. Calls like `ServiceClass.GetMasterServiceClient()` become the new master-client method, and the day-to-day proxy call becomes its day-to-day counterpart. Any code in namespace `A` that used `ServiceClientFactory` now needs a `using FenraTo` or a qualified name. Whether `ServiceClass` can then be deleted outright still needs a look, because other services may still be fetched through it.

This is largely a rename, so the first check is that the solution builds with no references left to the old class or method names. Beyond that, a test should pin down a few things. Each creation method should return a client whose endpoint address matches what the old method produced for the same host in `App`. Two successive calls should return distinct proxy instances, which proves nothing is cached. A screen such as the live margin report should still load its client list through the new master-client call.